The save-to-file tests for the J4-J6 checks repeat the same steps for the V9 and V10 formats. The Timetable Development V9 and V10 tests are near-copies of each other, and so are the Student Options V9 and V10 tests. Each one copies a sample file, opens it, ticks one row, adds a new row, saves, deletes and re-opens. Any change to the scenario has to be made twice, and the copies can drift apart without anyone noticing. I want each V9/V10 pair to share one set of steps, with only the per-format assertions kept separate, and the checks themselves unchanged.

Today each of the four tests in SaveToFileTests does the whole job inline. It copies a sample (Sample.tdf9, Sample.tfx, Sample.sof9 or Sample.sfx) with TestFiles.Copy and constructs the concrete file class. It calls OpenFile and uses TickOnly to tick KLE and LAB1, or S1002. It appends NWE and GYM, or S2001. Then it calls the Save and Delete methods and builds a second instance to re-open the file. Within a pair, the only things that differ are the sample name, the class constructed, and, for the timetable pair, one assertion. V9 checks room codes and V10 checks capacities.

The duplication is there because the V9 and V10 classes share method names but probably share no interface or base type that declares those methods. As far as I can tell they are only related through CALLANIXFile, which seems to carry OpenFile. Without that, a single helper cannot call BuildLissTeacherImportItemsList or SaveLissRoomDataToFile in a statically typed way on both classes.

I could introduce a shared interface on the file classes, or a generic helper constrained to one. That is probably the cleaner long-term fix, but it means changing production types just to tidy tests, and the task is only about the tests. I could also pass a separate delegate for every method, but that would be more noise than the duplication it removes. So I'll take a Func<string, dynamic> factory and let the helpers call the shared method names through dynamic. A small Opened helper takes a CALLANIXFile, calls OpenFile and returns it as dynamic, so each test gives a one-line lambda. ChangeTeachersAndRooms runs the teacher and room steps and returns the re-opened file. ChangeStudents runs the student steps and returns the re-read student list.

With dynamic there are a few things to watch. TickOnly is generic and infers its type from its arguments, and a dynamic argument would turn the call into a runtime bind or break type inference for the lambda predicate. So I'll cast each Build...List result to its concrete List type before passing it in. The same goes for the assertions. Calling Select on a dynamic value is an extension-method call, and with a lambda argument that does not compile, so the tests must also cast the returned lists to List<LissTeacherImportItem> or List<LissRoomImportItem> before selecting. The casts assume those methods really return List<T>; I should confirm that, because if one returns some other IList the cast would throw. In ChangeStudents I'll return the list with a static type so the student tests can index reread[2] with no cast. Errors such as a misspelled method name now show up at run time, not at compile time, which is the cost of this route. The test runs cover it, since every helper path runs in two tests.

The project needs a reference to Microsoft.CSharp for dynamic, and a using for Func if it isn't already imported. The class summary should say the V9 and V10 classes share methods and that each pair shares its steps.

The tests should pin down exactly what they did before. The teacher order after the change is JSM, RPA, NWE. V9 room codes are R101, R102, GYM. V10 capacities are 30, 28, 90. Student IDs are S1001, S1003, S2001, and the added student's PreferedName is "Evie". Only the structure changes.